The monthly report's date range fails on some machines. On systems whose regional settings use a different date separator or calendar, turning the selected from and to months into dates either throws or gives wrong dates, so users there cannot run the report. Parsing should behave the same no matter what locale Windows is set to.

The code builds fromDate and toDate as strings in the form day/month/year. For the end date, the day is DateTime.DaysInMonth for the selected year and month. It then calls DateTimeOffset.ParseExact with the format "dd/MM/yyyy" and a null format provider. A null provider means the current culture. In a custom format the "/" is the culture's date separator, not a literal slash. So on a culture that uses "." or "-", the slash-joined string does not match and ParseExact throws. A culture with a non-Gregorian calendar would also read the year and month wrongly.

I'll pass CultureInfo.InvariantCulture for both parses. Then "/" means a plain slash and the Gregorian calendar is used. That is a smaller fix than escaping the slashes in the format string, and it also covers the calendar problem. I still need to check whether the values from fromMonth and toMonth are always two digits, because "dd" and "MM" require two digits. The invariant culture does not change that. A test should set CurrentCulture to something like de-DE and check that the expected start and end offsets come out, including the check that refuses an end earlier than the start.